The level selection script is hard to follow because of vague names. A field called `mem` holds the level the player picked, and two public methods both take a parameter called `temp` that means different things: in one it is the zero-based index of the tapped level, and in the other it is the count of unlocked levels. Anyone reading or changing the selection, lock-display or OK-button logic has to reverse-engineer what these values are. I want names that say what each value is. Level selection, locking and loading must behave exactly as they do now.

Today `CheckLevelLocked(temp)` treats `temp` as a zero-based picture index. It compares `temp < unlockedLevels`, and if that passes it stores `temp+3` in the "level" pref, records `temp` in `mem`, shows `totalKills[temp]` and rotates the object. Pressing ok later loads `mem+3`. `LevelLockDisplay(temp)` uses its `temp` as the first locked index and activates `Locks[temp]` through the end. The same name carries two meanings, and `mem` hides that it is the selected level. I will rename the field to `selectedLevel`, the parameters to `levelIndex` and `unlocked`, and update the comments to match. This fits the naming cleanup going on elsewhere, such as `healthIndex` and `levelTimer`.

Renaming parameters does not change public method names, so callers are unaffected, including any that reach these methods by name through SendMessage. The field is private, so no serialized inspector data is tied to `mem`. I do need to make sure `selectedLevel` is declared exactly once in the class as an int. It also has to have no initializer other than the default 0. The ok-button behaviour depends on that default: with no level picked, it loads scene 3, and the comment says so. Every read and write of `mem` has to move over, in both the ok handler and `CheckLevelLocked`, so no stale reference is left.

This is meant to be purely a rename. A test should pin down four things. Tapping ok with no selection loads scene 3. Selecting an index below `unlockedLevels` sets the "level" pref to index+3 and makes ok load that same scene. An index at or above `unlockedLevels` is only logged and changes nothing. `LevelLockDisplay` activates locks from the given count through the end of `Locks`.